For the second car, the body's spin correction misbehaves when the yaw crosses north. Going from under 5 to over 355 is handled, but going from over 355 back to under 5 reads as a huge yaw-rate jump. Also, when the body's local yaw is above 180, it creeps back by only about a degree per step. The other side straightens properly. Both directions should behave the same, as in the other car scripts.

Today AngSpeed2 is zeroed only when transform.localEulerAngles.y is above 355 and lastRot2.y is below 5. The reverse crossing, for example from 358 to 2, falls into the subtraction and gives roughly -356, a bogus spin in the wrong direction. I mirror the condition so both crossings zero the rate. The comparisons stay strict, so exactly 5 or 355 is not caught. A crossing that moves 10 or more degrees in one step would also still slip through. The second bug is the body return for car2 when its local yaw is above 180. Mathf.InverseLerp(currentAngle2, 0, 0.8f) returns a 0 to 1 fraction, not an angle, so the Rotate call turns the body by at most about one degree. The -0.8 variant in the AngSpeed2 > 0 branch does the same.

I considered just swapping to Lerp on the raw angle. That would rotate by a fifth of 330 degrees, 66, so I measure the distance to 360 instead. Mathf.Lerp(360 - currentAngle2, 0, 0.8f) gives 20 percent of that gap. A body at 330 therefore turns forward 6 degrees, which probably mirrors the under-180 branch that rotates by -currentAngle2. Both sites now use a positive 0.8. In the first branch I still need to confirm that currentAngle2 holds the body's yaw at that point. The sibling car scripts need the identical fix. A test should pin that AngSpeed2 is zero for both crossings, and that a body at 330 moves to 336.